In the settings screen, stepping the name-source picker past either end misbehaves when the end entry can't be shown, such as Risk without a Risk account or GameCenter without a name. The clamp pins the picker to that end, and the skip then steps the same way again. The picker should stop on the nearest showable neighbour instead, and the bounds should follow SocialNetworkID's current order.

Right now ChangeNameSource adds or subtracts one from nameSource, and SetNameSource clamps the result. It assumes GameCenter is the lowest SocialNetworkID and Risk the highest. The enum's declaration order is now the other way round, with Risk lowest and GameCenter highest, so both bounds and both comments need to swap. There is a second problem. After clamping, the code skips sources that can't be shown by stepping again in the same direction: Twitter always, Risk without an account, GameCenter without a name. If the clamped end is one of those, the next step goes out of range again, gets clamped back to the same end, and repeats. That probably recurses without end, or at best leaves the picker on a source that shouldn't be shown.

My fix is to flip `forward` whenever a clamp happens. Past GameCenter it becomes false, and below Risk it becomes true. The existing skip logic then walks back toward the neighbour, and I don't need to special-case each end in the skip checks. I also keep clamping rather than wrapping, as the comment asks. Tests should cover Next on GameCenter with and without a name, Previous on Risk with and without an account, and Twitter being skipped in both directions. Every case should end on a showable source without looping.